The grid column and button styling in this page's code spells out every colour as a pile of nested byte and int casts around plain numbers. Several of the label data-binding handlers also declare and fill a Container variable that nothing reads. The code is hard to scan, and the dead locals and cast noise hide what each handler actually does. I'd like these spots reduced to their plain meaning: the same colours passed as plain numbers and no unused binding locals. The page should look and behave exactly as it does now: same header colours, same Save button colour, same bound text.

Right now the Save button's BackColor and the HeaderStyle.BackColor of the S.No, Group Header, Header and Remove template columns are all set through Color.FromArgb with each component wrapped as ((int)(((byte)(n)))). The values are 129, 153, 253 for the button and 12, 166, 202 for the headers. Separately, __DataBinding__control37, __DataBinding__control40 and __DataBinding__control41 each cast sender to a Label, then declare an IDataItemContainer named Container and assign it from @__ctrl.BindingContainer. After that they only call this.Eval("GroupHeader"), this.Eval("Header") and so on. Container is never read afterwards.

Neither pattern is needed. Every literal here is already between 0 and 255, so the int to byte to int round trip gives back the same number. Calling the three-argument FromArgb overload with the bare integers produces the same Color. The Container locals are leftovers. Eval on the page resolves the current data item on its own, so the handlers never need the local to set Text.

I'll rewrite each colour call to FromArgb(129, 153, 253) or FromArgb(12, 166, 202) and drop the two Container lines from each of the three handlers. The comments about GroupHeader, Header and the hidden key label stay as they are, because they describe the Eval calls that remain. I considered going further: pulling the shared header colour into one constant, or moving the colours into the CssClass styling that the button already uses. That would change how styling is applied and widen the change. I want this to be a pure readability cleanup with identical output, so I keep the colours inline.

There is one behavioural subtlety with the Container removal. The current cast to IDataItemContainer would throw if a label's BindingContainer were not an IDataItemContainer. Deleting it removes that possible failure point. For labels inside GridView templates the container is a data row, so in practice the cast succeeds today and nothing visible changes. Reading BindingContainer probably has no side effects worth keeping, but I'll confirm that before relying on it. The FromArgb change has no edge cases beyond the value range, and all the values are in range.

The same cleanup belongs in the sibling page classes, so the code reads consistently. Another grid page repeats the header colour and has GridViewRow Container locals in its Degree, DegCode and Department handlers. That page's doc comment also says "The Container local is never read", which has to go once the local is gone. The CRSettings page sets AppRelativeVirtualPath through a redundant cast to Page, and this.AppRelativeVirtualPath says the same thing. I'll check the rest of each file for other handlers that still declare an unused Container.

A test should render the page and bind gridGHreport with a row that has GroupHeader, Header and HeaderPk values. It should then assert three things. First, the header cells' background matches RGB 12, 166, 202 and the Save button's matches 129, 153, 253. Second, the labels show the bound text, with the HeaderPk label still not rendered. Third, binding completes without an exception. Comparing the rendered HTML before and after the cleanup is the simplest way to confirm nothing moved.